Two site parsers mishandle some rows and links. On FreeStreams, an event row with no title cell, such as a day separator, does not come through as a usable entry linked to its own list; it should appear with the "Error parsing event name" placeholder and its own index, and expanding it should give an empty list. On VIPRow, relative sport links on a category page are resolved against that page's full address. They should be resolved against its host instead, so the links point where the site means them to.

In FreeStreamsParser, each event row starts with eventDataId set to an empty string. The index is only assigned after the td.event-title lookup succeeds, so a row without a title keeps the placeholder name but has no id to link to its links. The parser fix assigns dataId up front. The outer catch also gets a status message through EventsHandler, so failures that reach that catch are reported rather than swallowed. In the tests, the FreeStreams Events expectation lists only two events. It should now list a third, "Event|Error parsing event name|2". I also want an assertion that expanding Event "2" returns an empty list, which shows the row links to its own slot rather than to nothing or to a neighbour's links. The proxy fixture probably needs a look to confirm it serves a third, title-less row.

In VIPRowParser, relative category hrefs go through StartWithHttp with the category page's endpoint. That makes "darts" under the mirror's sports page resolve to a path nested under "sports". Resolving against the authority from Uri.GetLeftPart keeps cross-host links on the right host without inheriting the page's path. I am not switching to the site's base URL, because the comment says these links may belong to another host. The test expectations change from the nested sports/darts path to the host-level darts path, both for the category expansion and for the sport expansion that follows it.

StreamToWatchParser gets related fixes: it fetches the endpoint rather than baseUrl, and it resets the placeholders on each channel row. These tests do not cover those, and whether other tests cover that parser still needs a look.